Several small things in the analyzer's main window do not work. The "change folder" menu item does nothing when clicked. The machine name set in the settings never appears; it always shows the default. The plot draws a dot at every data point even when point markers are turned off. Editing the comment cell does not behave like other cells. Right-clicking a grid column header shows nothing, when it should let the user show or hide columns. Right-clicking a row can act on the wrong test. All of these should work as the menus and settings suggest.

Starting with the menu, `mnDir_Click` has an empty body, so the folder item (and whatever item reaches `mnDir_Click` through the handler just above it) does nothing. `Cambiar_dir` already exists to switch folders, so I only need a way to pick one. A `FolderBrowserDialog` opened at `CurDir()` is the simplest fit. If the user confirms with OK, I call `Cambiar_dir` with the selected path. If they cancel, nothing changes.

Next is the settings load. `dyno_name` is read from the "dyno" section under the key "dyno_name", but the machine name is probably written under "machine_name" wherever it gets saved. That mismatch would explain why the default "SpringAnalyzer-1" always wins. I'll read "machine_name" to match the writer, and I still need to check the save side to confirm the key. The neighbouring `pot_len` read stays as it is.

In the plotting routine, each segment is followed by an unconditional `DrawEllipse` around the new point. I'll guard only the ellipse with `ver_puntos`, which appears to be the point-marker option, and leave the line drawing unchanged. I need to confirm that `ver_puntos` is declared and tied to the UI toggle. `grd_CellEnter` compares the column name to "coment". If the comment column is actually named "comment", that test is always true, and `cambios` gets reset even when the user enters the comment cell. Using the real name restores the intended exception. I'll check the column definition to be sure of the spelling.

The grid context menu is the largest fix. `grd_MouseUp` depends on `grd_rowindex`, which the old comment says comes from `grd_CellMouseUp`. That value can be stale or in the wrong order relative to MouseUp, and clicks outside any cell never update it. I'll compute it directly with `grd.HitTest(e.X, e.Y).RowIndex`, which gives -1 on the column headers. The header branch already builds a `ToolStripMenuItem` for each column with width greater than 0. It never adds them anywhere, though, and never shows anything. I'll put them in a fresh `ContextMenuStrip` and show it at the click location. I'll also handle `CheckedChanged` so that toggling an item sets the matching column's `Visible`, looked up through the item's `Name`, which the loop probably sets to the column name. I'd rather keep the header menu separate from `popup`, because `popup` holds the per-test actions. A new strip is created on every right-click. That is cheap, though the old strips and their handlers linger until they are collected. HitTest also returns -1 for empty grid space below the rows, so that area will show the column menu too, which seems acceptable. `grd_CellMouseUp` may still set `grd_rowindex`, but the MouseUp value now overrides it.

For testing, I'd check that cancelling the folder dialog leaves the directory unchanged. A stored "machine_name" should show up as `dyno_name`. With point markers off, the plot should draw lines but no ellipses. Entering the comment cell should leave `cambios` as it was. A right-click on a row should open `popup` with `num_ensayo` equal to that row. A right-click on a header should list only columns with width above 0, checked to match their current visibility, and unchecking one should hide that column.